In a long-running process, memory alerts from yesterday stop being found. The "since yesterday's midnight" and "since today's midnight" windows used by the memory readers are computed once and never move. The longer the process runs, the more the query window falls behind the clock, and recent PLA memory events are missed. Every query should cover yesterday as measured at the time of that query, not at the time the window was first computed. This applies to the memory data reader, the memory business logic and the memory performance alerts.

Right now MemoryData, MemoryBusiness and MemoryPerformanceBusiness each hold TimeFromYesterDay00h and TimeFromYesterDay24h as static string fields. Two of them also hold TimeFromPresentDay. Each field is set from DateTime.Now in its initializer, so the value is fixed when the type is initialized. Later queries reuse that number of milliseconds as a lookback from the current time. That means the window start drifts forward past yesterday's midnight by however long the process has been running. An event at 00:00:01 yesterday can fall outside the window after only a couple of seconds.

The simplest fix that keeps every caller working is to turn each field into a static get-only property with the same name and expression. The string type stays the same, so code that reads these members compiles unchanged. Each read then reflects the current clock. I could compute a DateTime range once per query, but that would mean changing every consumer. The property keeps the change local to these classes. Some doc comments currently describe the values as computed once, and those need rewording. The two bounds are now read separately, so they can differ by a few milliseconds within one query. That looks harmless for a day-wide window.

The test should first read all three TimeFromYesterDay00h members to force type initialization. It should then sleep two seconds and write a PLA operational log. The log needs a data collector set start event and five 2031 memory events one second after yesterday's midnight. After that it should assert three things: GetInformation reports "AlertMemory5x", GetEventAlertsMemory returns five events, and the RenvoVel AlertController GetAlert for "MemoryPerformance" describes "AlertMemory5x". Before the fix, the stale windows would exclude these events.